The document preview screen no longer builds against the current shared mobile library. That library has renamed its authorization results, sync failure keys, viewer states, navigation-bar button types, annotation-manager results and work-item entity types. It has also changed how the navigation bar's nested types are reached and dropped a deep-link navigation argument. The screen has to compile again and behave as before under the new vocabulary: access checks, sync-failure screens, annotation posting and the back button. Users should also be able to open the cached document in another app, next to the existing share action, as the sibling viewers now allow.

The view model still uses the old names throughout. It sets `LeftButtonType.Up` for full modals and phones. It compares `AuthorizationResult` against `None`, switches on `FailedSyncKey.AccessRemoved` and `DownloadFailed`, and puts the viewer into `PdfViewerState.ViewMode`. It checks `AnnotationManagerResult.AddSuccess` and `UpdateSuccess`, and filters posted annotations by `WorkItemEntityType.SupportingDoc`. It imports `TeamNavigationBar` as a namespace. The sibling view models in this module are moving to `Authorized`, `UnAuthorized`/`NotFound`, `Close`, and `using static Field.Mobile.Common.Views.Controls.TeamNavigationBar`, so the shared types have clearly been reshaped and this file has to follow.

The authorization block is the one place where a plain rename is not enough. Today access counts as refused when `hasAccess` is false and the result is anything but `None`, and the document-parameter inspection runs only for `None`. There is no `None` any more. The sibling viewers treat `Authorized` as the value that lets loading continue and that triggers the inspection of the passed `FolderContentItem`. I'll make the same switch here. The early return now fires for `!hasAccess && authResult != Authorized`, and the null-document/deleted-document branch runs under `Authorized`. I'll rewrite the comments so they no longer describe a neutral result. For sync failures I map `UnAuthorized` to `IsUnauthorized` and `NotFound` to `HasError`, keeping the two-way split this screen already had. Other keys still leave the screen unchanged. Posted-annotation events will be matched on `WorkItemEntityType.DocumentVersion`, which fits the sync processor's "DOCUMENTVERSION" message tag. I should still confirm that annotation posts really carry that type, or the snackbar and reload would silently stop firing.

The viewer-state rename goes into `EditableItem` and into every spot that leaves edit mode before sending annotations. The annotation-manager checks become `AddedRecord` and `UpdatedRecord`; the log messages stay the same. `Document` now clashes with another type in scope, so the local in the load path needs the full name `Field.Models.Document`. Two imports, `Models.LinkedRecords` and `Services.Connection`, are no longer needed and can go.

Several calls currently discard their results with `_ =`: the event subscriptions, `SendAnnotations`, `PushDocViewer`, `UpdateRecent`, `MarkRecentRecord`, `Pop`, `DisplaySnackbar` and `NavigateToTeamUrl`. I'll drop the discards and await or call them directly, which is what the sibling files do now. `NavigateToTeamUrl` loses its `clearStackBeforeNextNavigation: false` argument because that parameter no longer exists. I need to check that the default navigation behaviour still leaves the stack alone here, since a deep link out of a PDF must not wipe the history. `SetEnterpriseModuleNames` will be called without the discard. I should confirm its current return type, because if it is still a task, calling it this way only changes how the unobserved task is written.

For the new action, I'll add a private helper that resolves the same cached file path the share action uses, through `DocumentCacheService.GetFilePathResultAsync`, and hands it to `ShareFilesService.ShowOpenUi`. Reusing the share path keeps both actions on one cached copy and avoids a second download route. Like share, it dereferences `DocumentId.Value` and `CurrentVersionId.Value`, so it must only be reachable once a document is loaded. Whatever exposes it to the UI, whether a command or an action sheet entry, still needs wiring and a look.

Tests should cover these points:
- a denied access result other than `Authorized` sets `IsUnauthorized` and stops loading;
- an `Authorized` result with a null document shows the error screen, and with a deleted one shows the unauthorized screen;
- `UnAuthorized` and `NotFound` sync failures set the expected flags;
- a failed `DocumentVersion` post for the displayed document shows the snackbar;
- saving annotations leaves the viewer `Readonly`;
- the left button is `Back` for full modals and on phones.